Journal entry timestamps do not always come out as "yyyy-MM-dd-HH:mm:ss". On devices whose culture uses a different time separator, the colons change, so entries look inconsistent. Every entry should carry colon-separated times whatever the device's regional settings.

When AQI and weather collection fails, the failure entry's dateAndTime is set with DateTime.Now.ToString("yyyy-MM-dd-HH:mm:ss"). In a .NET custom format string, an unescaped ':' is not a literal. It is the time-separator placeholder and is replaced by the current culture's separator. Under a culture with a different separator, the stored string differs from what the format suggests. Anything that probably compares, sorts or parses these journal strings would then see mixed formats. The hyphens and the date parts are unaffected.

I'll escape each colon as "\\:" so it is emitted literally. Passing CultureInfo.InvariantCulture would also work, but escaping keeps the call identical in shape and needs no extra import. The same format is used when GetInternetData builds its success entry, so that call has to change too, or the two kinds of entry would still disagree. A test should set CurrentCulture to one whose time separator is not ':' and assert that the resulting string has literal colons between hour, minute and second.